The wedding hall window code, and the UI code around it, is full of casts that do nothing, such as `as GameObject` after `Instantiate` and an `(int)` on a value that is already an int. They add noise and draw analyzer warnings. Clean them out without changing any behaviour.

In WeddingHallControl, `Instantiate` results are cast to GameObject with `as` before being assigned to a GameObject local, once for m_BlessRankPrab and once for m_PreWeddingRoomItem. `TryJoinWeddingRoomByIndex` also casts its `int sceneIndex` to int before passing it to `PlayerTryJoinSceneReq`. If those prefab fields are typed as GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the `as` does nothing and can never yield null. The int cast is plainly an identity cast. I'll drop them, which keeps the semantics the same. Before removing each `as`, I'll still check that the field types are GameObject and not Object. If a field were Object, removing the cast would break the build.

The same cleanup goes across the related UI classes: explicit `(GameObject)` casts on `Instantiate`, and `(float)` on an operand when the other operand is already float. Division stays floating-point as long as one side is still float, so slider fractions and positions don't change. No new tests are needed. A clean build with no redundant-cast warnings, plus the existing UI still spawning items, covers it.